A MountedDrive can only be mounted, watched through its callbacks, and disposed. Nothing outside it can wait for its background mount task to finish, and nothing can reach the folder-encryption operations of the live drive. So a test harness or a small console host that drives the mount without Windows has to reach into internals. The drive should expose a common mounted-drive surface with an unmount call, a handle on its background task, and the folder-encryption API of the current mount. That way callers can encrypt folders and shut down cleanly.

Today MountedDrive builds its DriveImpl by passing the OnMount callback straight in, and on teardown it calls Dokan.Unmount with the drive letter. The class is only IDisposable. The running task and the impl are private, so a caller can't await completion after Dispose, and it can't reach the Crypto.IFolderAPI that the impl provides. The tests and the console host need both. They have to wait for the task before rewriting the settings file, and they have to call EncryptAsync on the live drive.

I'll have MountedDrive implement IMountedDrive from the Dokan namespace. I'll add Unmount as a thin alias for Dispose, a Task property returning the background task, and CryptoApi returning the current impl. Importing Meltara.CloudMounter.Dokan makes the bare name Dokan ambiguous, so the unmount call needs the full DokanNet.Dokan name. DriveImpl now takes a TaskCompletionSource for mounted and another for unmounted instead of a callback. I chain them with synchronous continuations: when the mount completes, call OnMount(true), and only then register OnMount(false) on unmount. This keeps the old pair of notifications in order and never reports an unmount before the mount. DriveImpl's constructor has to change to match.

CryptoApi returns impl directly, so it is null before the first mount and after ClearImpl. Callers must fetch it after the mount event fires. A test should mount a local folder, encrypt a subfolder through CryptoApi, and check the stored files on disk alongside the plain view through Dokan. It should also check that Dispose followed by waiting on Task completes and that the events arrive in order.